Some of the daily-social tests switch the game into its China flavour, and when they finish they only turn the flavour flag back off. The language setting stays as the test left it, so whichever test runs next may start in the wrong language. Every test should begin from the global flavour in English, whatever ran before it.

Three tests in DailySocialTests set InitGame.isChina, run inside a try, and in their finally blocks only reset InitGame.isChina to false. Both the flavour and the language are statics. If these tests switch the game to Chinese, which is probable, then DataManager.LanguageTp and DataManager.Language keep that value once the test ends. Any later test that reads localized text or branches on language then depends on run order. I need to check how Restart and setup behave, but I can't rely on them to reset the language.

The fix is one small static helper that resets all three fields: isChina to false, LanguageTp to LanguageType.English, and Language to LanguageType.English.ToString() so the string and the enum stay in step. The three finally blocks call it. Putting the reset in finally keeps it running when a test fails. A single helper avoids three copies that could drift apart. A good check is to run a China test and then an ordinary test that asserts English text, in that order.